The survey page's code-behind has accumulated clutter that makes it harder to read than it needs to be. The constructor builds a tap gesture recognizer and hooks it to the star handler, but never attaches it to anything. The star handler copies the ClassId into a throwaway variable and wraps each child cast in extra parentheses. Several local names are leftovers that no longer describe what they hold, such as a "usuarioxam" session user and a "usuarioMod" that is really a serialized survey. I want this cleaned up so the page reads plainly, with no change in what it does.

In the constructor, a TapGestureRecognizer is created and Estrella_Tapped is subscribed to its Tapped event. That recognizer is a local that never goes into any GestureRecognizers collection, so it has no effect. Star taps must reach Estrella_Tapped some other way, probably through recognizers declared in the XAML. I'm deleting the two lines. Before I do, I'll check the XAML to confirm the stars really get their taps from there, because if they don't, deleting this hides a bug rather than dead code.

Inside Estrella_Tapped, `valor` exists only to pass img.ClassId into Convert.ToInt32, so I'll inline it. The casts of stack.Children[0] through [4] to Image have a redundant outer pair of parentheses, which I'll drop. The behaviour stays the same. ClassId "1" to "5" still sets calificacion, and any other value still falls through to the default case. Children 0 to 4 still have to be the five star images, and the tree walk to the hidden Entry at index 3 is untouched.

Next come the names. In the method that loads the survey, the session user is read as a ClienteXamDto and stored as `usuarioxam`. I'll call it `usuario`, which is the name I'm giving the same value on two of the sibling pages. In the save loop, `usuarioMod` holds the JSON of an EncuestaXamarin, not a modified user, so `json` is the honest name. The query string "id=" plus the user's Id, the "api/v1/encuesta?id=" PUT URL, the serialized payload, and closing only after every PUT succeeds all stay as they are. A null or wrong-typed session user still throws and ends in the existing catch.

There is nothing to test beyond existing behaviour, and every change stays inside this file. A manual check should show that tapping the first through fifth star still sets the matching score and star images, that the surveys load for the logged-in client, and that saving sends one PUT per survey before the page closes. The same cleanup is going through the other pages in the app alongside this one, but it doesn't depend on this file.